In the client disconnect menu, every team's row offers the kill-team and set-computer-player buttons. That includes the local player's own team, which is still being played. Only the row of the team whose player actually disconnected should offer those decisions. Connected teams' rows should just show their name and status, so nobody can accidentally kill or hand over a team that is still live.

Right now each EntryPrefab(Clone) row in the disconnect menu probably gets its kill and set-AI buttons no matter what state the team is in. The existing test shows this: it has to click "_setAIButton/_button#2" to reach the second row's button, so every row carries one. I want the buttons shown only when the row's team is in the disconnected state. I'll group them under a _buttonContainer that the entry turns on or off, instead of hiding each button separately. That gives the entry one toggle to update whenever a team's status changes. The setup code for entries, and probably the prefab hierarchy, needs a look to add the container and drive its visibility.

Once the connected row's buttons are gone from the dump, the older test's path changes to ".../_buttonContainer/_setAIButton/_button" with no index. I also need a new test. After remote-leave, the first row should be Team 1 with the Connected status, and the rows should contain _killTeamButton exactly once. The template EntryPrefab stays outside the counted slice, so only the clones are counted. If a team later reconnects, its buttons should probably hide again, and that is worth checking.